Repeated login or signup attempts in the same session send bad requests. The form keeps fields from earlier attempts, so a retry after a failed login, or a switch from login to signup, posts stale or duplicate username and password values. Each request should carry only the current input.

SendLoginRequest and SendSignupRequest both call AddField on the shared this.form field and then post it to the server. Nothing resets that form between calls. Each attempt therefore adds another username and password pair to whatever the form already holds, and a signup after a login also carries the earlier login fields. What the PHP side does with repeated keys probably varies, but the posted body is wrong either way. I also need to check that form is set somewhere before the first call, or the first AddField may fail.

The fix I want is to give each coroutine a fresh WWWForm right before it adds fields. I am keeping the existing field rather than switching to a local variable, because other parts of the class may still use this.form, and I don't want to chase those now. A good test runs two logins in a row, then a signup after a login, and checks that each posted form holds exactly the fields that request adds.